The engine's life-count plumbing carries a misspelled name. The parameter that holds the player's remaining heart lives is called "hear life count" instead of "heart life count". The misspelling shows up in the stumble, tree and fall delegate signatures, in the handlers and in the doc comments. It is inconsistent with the surrounding names like m_nHeartLifeCountToInstanciate, and it makes the code harder to search and read. The spelling should be fixed everywhere it appears, in this engine and in related game code, with no change in behaviour.

In ATT_Engine, StumbleDelegate, TreeDelegate and FallDelegate each take an int called nHearLifeCount. The handlers OnStumbleDetected, OnTreeDetected and OnFallDetected take the same int and pass it on to UpdateHeartLifes. That method loops over m_nHeartLifeCountToInstanciate entries, plays "Full" on index i when i is below the count and "Empty" otherwise, and switches to GS_LOSE when the count reaches zero. The XML doc comments repeat the typo: param name='nHearLifeCount' and the text "N hear life count". Nothing is broken. The name is simply wrong next to the "HeartLife" fields it works with.

The fix is a pure rename of the parameter to nHeartLifeCount. It covers the three delegate declarations, UpdateHeartLifes, the three handlers, and the doc-comment param names and descriptions, so the XML docs stay in sync with the signatures. Parameter names in C# delegates and methods do not affect callers that pass arguments by position, so the logic stays the same: the i < count comparison, the 0.5f speed argument, the zero check and the sound-effect calls. I am not touching UpdateHeartLifes itself, which would also read better as "Lives". That would widen the change beyond the spelling fix, so I leave it for a separate pass.

The same misspelling exists outside this file. CAP_Engine.OnPlayerHit uses nHearLifeCount in the same way, so I rename it there too, keeping the loop and the lose check as they are. In ATT_Player, the delegate fields are named m_onStumbleCkb, m_onTreeCkb, m_onFallCkb and m_onRunCkb, while the setter parameters use "cbk". I normalise the fields to "Cbk" at the same time, in their declarations, in Destroy, in the setters and at the invocation sites. I should still search the whole project for any remaining "nHearLifeCount" or "Ckb" and check that no caller passes these arguments by name. A named argument is the only case where a parameter rename could break a build.

Since behaviour is unchanged, the main check is that the project compiles and the delegates still wire up. In a play session, hitting a rock, a tree or a fall should still empty one heart and play the right sound, and losing the last heart should still move the game to GS_LOSE. The same goes for the enemy-hit path in CAP_Engine.